The animation ticker never reports real time: every tick carries a zero delta and the running total never grows, so tweens and sequences driven by it cannot advance. Setting its Fps also has no effect. Ticks should carry real elapsed time, and changing Fps should change the tick rate.

Right now the ticker builds its timer with a float interval of 1000 / fps and subscribes to TimerEvent. TickHandler adds lastDeltaTimeMs to elapsedMilliseconds and raises tick, but nothing in the handler ever assigns lastDeltaTimeMs. So every subscriber gets a stale delta, most likely zero, and an elapsed total that never moves. The Fps setter is empty. Since sequences and tweens are now getting real Update logic, the ticker has to feed them real time.

I will switch to the Timer member names I expect it to have, Tick, Interval and ElapsedMillisecondsSinceLastTick, and I still need to confirm those against the Timer class. The delta will come from the timer's measured elapsed time rather than from the nominal interval, because real ticks jitter. The Fps setter will store the value and update timer.Interval. The interval becomes a long, so 60 fps truncates to 16 ms. Fps values of zero or below are not guarded.

A test should check that the deltas are nonzero and that elapsedMilliseconds equals their sum. It should also check that setting Fps changes Interval. Subscribers still receive the timer as sender.